KioskTransactionList no longer matches the search enums in clDatabase. Its DBFind cases still use the old member names for the comparison tests and the group operators. The other list classes are being moved to a single set of names, and this class needs to follow so it builds against that library. Every kiosk query must return exactly the rows it returns today: by ID, all, by type, unposted, exportable, by GUID and pending ATM. That includes the nested Or/And groups and the match on the credit-card type prefix.

Today every branch of the Select Case in KioskTransactionList's find routine builds its filter through db.DBSelectQuery or db.AddSelectParameter. It passes clDatabase.SearchParameter.ParamTestEnum values named EqualTo, GreaterThanEqualTo and LikeBeginning. The grouped cases call db.AddSelectGroup with SearchParameterGroup.LogicalOperationEnum.[Or] and [And]. Those bracketed names are needed only because Or and And are keywords. The queries themselves are fine. The trouble is the vocabulary. Across the project the callers have drifted: one class says EqualTo, another Equals, another GreaterThanorEqualTo, and another LogicalOr. They are all being moved to one spelling: Equal, GreaterThanOrEqual, LessThanOrEqual, NotEqual, OrOperation and AndOperation. This class has to use those same names or it stops building.

I could keep the old spellings alive as aliases inside clDatabase and leave this file alone. But the callers disagree with each other, so the library would have to carry every variant, and the drift would never end. Moving each caller to the single set of names is the cleaner fix. I keep the fully qualified clDatabase.SearchParameter prefix this file already uses, so no Imports change is needed here.

The mapping is mostly mechanical. EqualTo becomes Equal, GreaterThanEqualTo becomes GreaterThanOrEqual, [Or] becomes OrOperation and [And] becomes AndOperation. GreaterThan on the DatePosted test in PendingATMTransactions already fits and stays as it is. The one case that needs thought is LikeBeginning, which becomes LikeString. The comment above that call says the test matches every type whose name starts with the string from GetCreditCardTransTypeString, and I intend to keep that comment. So I still need to look at how clDatabase turns LikeString into SQL. If it wraps the value in wildcards on both sides instead of only at the end, the pending ATM query would start catching types that merely contain the prefix. I would then have to change the value passed in, or the comment.

The group structure has to come through untouched. Group 1 hangs under group 0 with Or, and in PendingATMTransactions group 2 hangs under group 1 with And. The group numbers tagged on each parameter decide where it lands, so only the enum names change, never the numbers. The All case still reads as KioskTransactionID >= 0. As its comment notes, a row with a negative ID stays out. IsExported is still passed as the string "0" while IsPosted and IsComplete take integers. I leave those values as they are, since changing them is not what this work is about. AllExportableBratevio tags its two TransactionType tests with group 1 but never calls AddSelectGroup. I keep that as it is too, and I should check how the library treats a parameter tagged with a group that was never declared.

Nothing else in this file refers to the enums. Other list classes, including BankAccountList, PRITANIXTransactionList and TransactionList, are being moved the same way. Any other caller in the project that still uses an old spelling will surface as a build error and needs the same treatment.

A test should build each DBFind case against a test database, or capture the generated WHERE text, and compare it with what the old names produced. The comparisons are the equality tests, the >= 0 match-all and the ten-minute DatePosted window. The Or grouping of the four phone deposit types needs checking, as does the (IsComplete = 1 Or (IsComplete = 0 And DatePosted > now - 10 minutes)) shape. Above all, it should pin down that the TransactionType filter in PendingATMTransactions is still a prefix match.